The connection tests check only the successful connect path, where a user joins and others see them arrive in the default channel. The ways a connect can be refused are untested: a blank nickname, a wrong server password, or a server that is full once reserved slots are counted. Disconnect notifications and ping/pong handling are untested as well. These paths need coverage so that regressions in how the server admits, drops and keeps clients alive show up in the suite.

The existing ConnectionTests class has a test for the happy path. Alice connects, bob connects, and alice gets a Connected UserUpdateNotification showing bob in "default". I want two more tests in the same style, built on the TestServer and TestClient helpers. The first starts a server with a password, MaxClients of 2 and ReservedSlots of 1. It then checks each refusal in turn. A whitespace-only nickname should give Success false with ErrorCodes.InvalidNickname, which shows names are probably trimmed before validation. A wrong password should give InvalidPassword. With one reserved slot out of two, only one ordinary client fits, so "first" succeeds and "second" gets ServerFull. That pins down how reserved slots count against the limit. The refused attempts must not use up a slot, or "first" would fail.

The second test covers leaving and keep-alive. After bob sends a DisconnectRequest, alice should see a Disconnected notification carrying bob's id. A client PingPacket should come back as a PongPacket echoing ClientTime 42. The server also sends its own ping on a timer. I understand the interval to be 10 seconds, so I wait up to 12000 ms and only check that ClientTime is positive, not an exact value. That wait slows the test, but it is the only way to observe the server-initiated ping. NextAsync probably already accepts a timeoutMs argument, but I still need to check.